The instrument classes report errors as bare numeric codes, with some written in decimal and some in hex. This makes it hard to tell which failure each code means, or whether it matches the error-message lookup. I want every error code to have a readable name. The reported values and messages must stay the same.

In this analog output class, the constructor sets errorCode to 3000 when MccDaq.DeviceDetected fails. The two start paths, one guarded by TaskRunning or singleMutex.WaitOne and one by taskMutex.WaitOne, set it to 0x7d7 when the hardware is busy. 0x7d7 is 2007 in decimal, and the message getter compares errorCode against 2007 to build the "hardware already in use" text. Nothing in the code says the two are the same condition, and a reader cannot easily see it. The digital input and digital output classes repeat the same literals (2007, 3000, 3002, 3006, 3007).

I'll replace each literal with a named enum member cast to int: DaqControllerErrorCodes for the 3000-series codes and DaqConfigErrorCodes for 2007. errorCode stays an int, so the MccDaq.GetErrorMessage fallback and any callers that compare ints keep working without change. Loose const ints would also work, but they would not group the codes by family the way an enum does. The key edge case is that each member's value must match the old number exactly: HardwareResourceAlreadyInUse must be 2007, and DeviceNotDetected must be 3000. The message getter and the empty channel list check need the same treatment. A test should pin down each enum value and confirm that the in-use message still comes back unchanged.